The large-display main window (MainForm_4K) still uses equipment types, message codes and return codes that probably don't resolve here, or don't match what the rest of the application uses. It needs to build and behave like the standard main window. Pressing stop on a selected area should send every device the same HDD record-stop command the rest of the application uses, except when that area is an SD monitor. Camera-list lookups for the selected area should treat a successful database call as success.

Right now the stop handler compares the selected area's `imageInfo.equipmentType` with an unqualified `EquipmentType.SDRecorder`. For every other type it sends `WM_MAIN_P_HDD_COMMAND` with `(int)MainAPMessageHddCommand.WM_MAIN_P_STOP` to all devices. The two camera-list blocks check `GetCameraList` against `ReturnCode.OK`. These names don't fit this window's usings. Both `Logic.AsDB` and `Logic.Equipments` are imported, and the neighbouring code for this window already uses `ImageAreaUC.EquipmentType` for the Edge check. So a bare `EquipmentType` is probably ambiguous. The SD type the database side defines is `SDMonitorType` under `CategoryCommon`, not `SDRecorder`.

I'll fully qualify the SD check as `Lorvolin.Bus.Asx.Logic.AsDB.CategoryCommon.EquipmentType.SDMonitorType` instead of adding another using. Adding one would make the other `EquipmentType` references in this partial class even more ambiguous. The stop command becomes the plain `WMP_MAIN_P_HDD_RECORD_STOP` message value. I'm assuming that matches what the other processes listen for; it still needs a check against the receiving side. For the camera lookups I'll compare with `(int)DBConstant.DBReturnCode.Success`. That is the same convention the sibling file is moving to for `GetNetworkErrorLog` and `GetCameraInfo`, which keeps success checks consistent across the window. The SD branch's own stop path and the operation-log call stay as they are.

A test should pin down three things. A stop click on an area whose type is `SDMonitorType` takes the else branch and sends no all-device HDD command. Any other type logs `OPE_LOG_REP_CLICK_REC_STOP` and sends the record-stop value. A successful `GetCameraList` walks the returned cameras, and a failure code skips them.